The corner-offset calculation in the Xls drawing code keeps a local copy of the offset that is always equal to the offset itself. This makes the formula look as though two different distances are involved, which confuses anyone reading or tuning it. The formula should use the single offset directly, with identical output.

In this branch, after choosing `deg` as plus or minus `rad`, the code copies `off` into a new local `aOff` and never changes it. It then computes two points in `pp`, one from `GetRadian(pt, it)` and one from `GetRadian(pt, it + 1)` rotated by `rad * 2`. Each point is `pt[it + 1]` plus two vectors: one scaled by `aOff` and one by `off`. Because `aOff` is assigned from `off` and not touched again, the two scales are always the same. Keeping the alias only suggests that the two distances are meant to differ, and they do not.

I am replacing every use of `aOff` with `off` and deleting the declaration. I am not folding the two cosine terms into one expression, because keeping the two-vector form makes the geometry easier to follow. This should not change behaviour. The values, the `(int)` truncation points and the `iLoop` increments all stay the same. `aOff` is declared inside this block, so nothing else probably refers to it, though a quick search is worth doing. A regression test should check that the corner points in `pp` for a sample polyline match those computed before the edit.